When the RVB feature is present, the build engine factory still looks for pallet variants in a ".RVB" assembly. The pallet builders actually live in the ".RENROZO" assembly, so the factory never finds them and quietly falls back to the plain builders. The processing task should get the pallet variants whenever they exist.

When tryRetrievePalettenVersion is set, BasicFunctions.HasRVB() is true, and the assembly name does not already end in "RVB", the factory currently builds the name "X.RVB" and a type name with "Paletten" appended. It tries that silently and falls back to the plain type if the lookup returns null. The pallet builders, such as MdeBuildAbfPaletten and PalFreigabe, sit under belnetor.Sage100.Wawi.Mde.RENROZO. So the lookup misses every time and the plain 074 builder is used. I will change the suffix in three places: the EndsWith guard, the assembly name, and the typeName.Replace. The guard has to change as well. Otherwise a document type that already names a RENROZO builder would be redirected to "X.RENROZO.RENROZO…Paletten". That lookup would probably fail silently and fall back, but it is a needless extra attempt. The HasRVB check stays as it is. I will also update the comment's example.

Tests should use the processing-task seed. With it, types naming the 074 MdeBuildAbf, MdeBuildLagerKorrektur, and MdeBuildDummy builders should yield their Paletten variants. A type that names the RENROZO PalFreigabe builder should be taken exactly as named. For a NOP document type, the pallet dummy should mark the document processed and write no Lagerplatzbuchungen rows.